When the data-protection toggle on the patient list is switched on, the "current patient" label still shows the patient's full user code. It appears both when a patient is selected by clicking and when the last treated patient is reselected as the list is built. The label should follow the toggle just as the list entries do, so identifying codes are not exposed on screen.

At present both places that fill currentPatientLabelText format the "Current Patient Label" text with the raw userCode field. The first is the path that reselects the last treated patient while the patient buttons are created. The second is the click handler that sets ChoosenUser. Neither looks at toggleDataprotection, so the header shows the unmasked code whatever the user chose. The patient object probably already has GetUserCode taking the data-protection flag, which the list entries use. Passing toggleDataprotection.isOn to it in both spots keeps one masking rule in one place. I prefer that to copying the masking logic into this scene.

One edge case still needs a look. If the user flips the toggle after a patient is already selected, the label keeps whatever it showed at selection time. That holds unless the toggle handler rebuilds the list or refreshes the label, which I should check. A test should pin down the following. With the toggle on, selecting a patient by click and by list rebuild both yield a label that matches GetUserCode(true). With it off, the label still shows the plain code.